Many files in the app's UI layer carry using directives for namespaces they never reference. This adds compiler and IDE noise, hides the real dependencies of each file, and makes later refactors harder. Each file should import only the namespaces it actually uses, and behaviour should stay the same.

This file imports CommunityToolkit.Mvvm.Messaging and several LosslessExtract namespaces: Archiving, IO, Presets, Barcode, Thumbnails, Messages and Logging. Along with others, it probably pulls these in to reach types it no longer uses. Only Extraction, Optical and Preview from the core services, plus the Microsoft.UI.Xaml controls namespaces and System, seem to be in use. I'm dropping the unused directives and leaving the rest alone. The same cleanup goes through the other views and view models, including a `using static` of WindowController and third-party imports such as Serilog and H.NotifyIcon where they do nothing.

The main risk is an extension method or a type resolved only through one of these namespaces. Removing it would then break the build, or, worse, quietly bind to a different overload. I'll check each removal with a full build and watch for new errors or new ambiguity warnings, instead of trusting the IDE's greyed-out hints alone. The Messages namespace needs particular care, because WeakReferenceMessenger registrations are generic over message types. No behaviour changes, so a clean build with existing tests passing is the real test.